Several upload, download and validation paths misbehave after a failure. Selecting a valid PQNZ/PQZ pair is still rejected as invalid. If the progress scan for a server throws once, that server is never polled again. Local-server uploads count failed copies as uploaded and never show them as failed, and a file with no target folder is attempted anyway. A download that hits an error keeps going with its stream still open. Valid selections should pass, each server should keep being polled, failed files should show as Error and not count, and failed downloads should stop and release the file.

Four separate spots in this service go wrong once something fails. In the file-selection validation, the PQNZ branch sets valid to true when ValidatePQZFiles passes, but it leaves setInvalidFilesToNull as it was. The later check sees the flag and resets valid to false. The comment says only the encrypted/plain PQZip pair escapes that reset. So a correct PQNZ/PQZ pair still fails validation. The fix is to clear setInvalidFilesToNull in that success branch, the same way the PQZip pair probably does, and to update the comment to name both pairs.

In the progress scan, the server key is removed from _runningServicesProgressScan as the last statement inside the try. When anything earlier throws, the catch logs the exception and the removal never runs. The key stays marked as in flight, and the 2.5 second timer keeps skipping that server for the rest of the session. I could also remove the key inside the catch, but a finally block covers every exit path in one place, including any early return inside the try. So I move the removal there. The remaining risk is the timer polling the server again after each exception. That is the intended behaviour, and the exception is still logged each time.

The local-server upload loop increments JustUploadedFilesCount after the try/catch, so it counts failures as well. A failed File.Copy only logs, so the file keeps the InUpload status it was given just before the copy, and the UI never learns it failed. I move the increment to just after the successful copy and publish. In the catch I set the status to Error and publish UploadFileStatusChangedEvent, so the UI shows the failure. I also guard against a null or empty remoteFilePath. The copy target is probably built from it, so copying with it empty either throws or writes to the wrong place. In that case I mark the file as Error, publish, and skip to the next file without setting InUpload first. queue.ClearUploadFiles still runs after the loop. The comment above the local branch also needs rewriting, because it currently describes counting failed files.

In the download path, the error branch sets the file to Error and publishes, but it then falls out of the branch with fs still open and the method carries on. I dispose fs and return right there, so the handle is released and nothing later treats the file as still in progress. I still need to check that no caller or later code expects fs to be open or disposes it a second time. A second Dispose on a stream is harmless in any case.

Tests should cover these cases. A PQNZ/PQZ selection validates as valid. After an exception is thrown during the progress scan, the server key is no longer in _runningServicesProgressScan. A local upload with one failing copy gives a count equal to the number of successful copies, and the failed file ends as Error. An empty remote path marks the file Error without attempting a copy. On the download error branch the method returns with the stream disposed and the status set to Error.